The NpcJobBuildComponentAction class has local variables with meaningless names that make the code hard to follow. Examples are rightJobInfo2 in the animal branch of the save-restore path and objectAs in GetRightJobInfo. Anyone maintaining the job logic has to trace each assignment to see what these locals hold. The locals should be named after what they contain. Behaviour must stay exactly the same, including the casts, the switch on craft type and the calls that set up work icons.

In the save-restore path, the animal branch stores the result of GetRightJobInfo in a local called rightJobInfo2. That branch is an else-if, so the suffix tells the reader nothing. The branch then reads NpcJobIconType from that local twice to fetch the valid and invalid sprites for TryReInitWorkIcon. In the static GetRightJobInfo, the result of NTIdentityManager.GetObjectAs<BuildComponent>(id) goes into objectAs. That name only echoes the call it came from. For CRAFT it is then cast to BuildComponentCraft and switched on by GetCraftType. The comment above that cast already says it throws if the id resolves to a different subtype.

The fix is a plain rename: rightJobInfo2 becomes rightJobInfo and objectAs becomes buildComponent. I am renaming rather than restructuring, for example pulling the duplicated GetJobTypeInfo lookup into one local. That would change call counts and widen the review, and the goal here is readability with identical semantics. I need to check that neither new name is already a local, parameter or field in scope in those methods. The other branch of the if/else-if may declare its own rightJobInfo. That is probably fine because each declaration lives inside its own block. The parameter creatue is misspelled, but it is part of the public static signature, so I am leaving it alone here.

The same pass also tidies sibling parts of the class: a needless flag variable, and terrainBlock2 and num in the tree and rock spawning code. There is nothing new to test. The existing behaviour must still hold: the craft-type mapping still returns the same NpcJobInfo for each CRAFT_TYPE, and an animal restored from a save still gets the same work icons.